The debug demo buttons "CollectComp" and "ChracterOpen" cast the current game id to a bare GameId type. That no longer matches what CollectionCompletePopup.OpenManual and StageUnlockCondition.UnlockGameID expect, so the file no longer compiles. The two buttons should work again against the SolreVel.GameID enum used elsewhere.

Both debug handlers take GlobalService.Instance.CurrentGameId and cast it to an unqualified GameId. One cast is passed to CollectionCompletePopup.OpenManual, the other is assigned to StageUnlockCondition.UnlockGameID. Other code in the project already uses SolreVel.GameID, such as the collection loop in StageUnlockDataBase. NormalButtonMessageHandler also now passes CurrentGameId without an int cast. So the game id type has probably moved into the SolreVel namespace, and these casts point at a type that no longer resolves or no longer matches. The simplest fix is to cast to SolreVel.GameID in both places. A using directive would pull in the whole namespace for a debug-only file, and dropping the cast depends on whatever type CurrentGameId has now. That type still needs a check.

I still need to confirm that OpenManual takes SolreVel.GameID and that UnlockGameID is declared with that type. The rest of these demo buttons should get a quick look for the same stale type names. To verify, the project should build, and pressing both buttons should open the collection-complete popup and the character-open popup for the current game.